Creating a named data asset in tests is currently a combat-only helper, even though tests outside combat need the same thing. Asset creation should come from one shared place, so that combat tests stop depending on combat scaffolding for this and the helper isn't duplicated elsewhere.

Right now this test builds its "Shield" buff template through `Arena.Asset<BuffTemplate>`. That helper does nothing combat-specific: it calls `ScriptableObject.CreateInstance<T>()` and sets the asset's name. `Arena` is also being reshaped. `Singletons` now hands off to `StartScenes.BuildSingletons` and adds only what combat needs on top. So a generic asset factory no longer belongs there, and I'm removing `Arena.Asset` in favour of the shared `Objects.Asset`. Keeping a forwarding wrapper in `Arena` would just leave two names for one thing, so every caller moves over instead, this shield setup included.

The one thing to check is that `Objects.Asset` keeps the same behaviour: a fresh instance whose name matches the argument. Buff names may matter for stacking or lookups.

The chained `Set` calls for duration, behaviour and the `ProtectionLevel` modifier stay untouched. The existing assertions around the shielded hit should keep passing unchanged. That is the check that the swap changed nothing.